Receiving records that are not tied to a purchase order cannot be handled correctly by the Receiving model. In the data these rows have no PO id and no PO workstation id, but the model declares POId and POWorkstationId as plain non-nullable long values. As a result there is no way to tell "no PO" apart from a real value, and a missing value cannot be stored. The model should let both fields be absent so it matches the data. Receivings entered without a PO should then round-trip cleanly through loading, editing and saving.

At present the Receiving model declares POIdEntityColumn and POWorkstationIdEntityColumn with typeof(long). Each matching property reads its value through GetColumnValue<long> and exposes a non-nullable long. Other columns in the same class already use nullable types, for example ReceiveDateTime is DateTime? and declares typeof(DateTime?) on its column. So the pattern for a column that may hold no value is already set: the CLR type passed to the EntityColumn and the generic argument on the getter are both the nullable form.

The problem is that a receiving is not always linked to a purchase order, so these two columns can be empty. With a plain long, the getter either fails on an empty value or turns it into 0, depending on what GetColumnValue does; I still need to check which. Either way, callers cannot express "no PO", and writing back an empty value is impossible through a long setter. Zero as a sentinel could also collide with real key semantics and bypass a foreign-key relationship in misleading ways.

The fix is to switch both the column descriptor and the property to long?, following the ReceiveDateTime precedent. I change the descriptor too, not just the property. The entity layer probably uses the declared type for conversion and for writing nulls, and a mismatch between typeof(long) and GetColumnValue<long?> would be inconsistent. I leave PONum as it is, because it is already a string and can carry null. Id, CompanyCode and InvGroupId stay non-nullable because a receiving always has them.

The same reasoning applies to the viewReceivingFullDetail view, whose POId column and property also need to become long? so reads through the view agree with the base table. Other models in this regeneration get similar corrections: EmployeeModifyDate on viewEmployeeAssignedStore becomes DateTime?, and TransactionId on Api2Cart_Order becomes long?. Several procedure result rows also gain typed columns such as NextRMASequence. Those are separate from this task, but they come along in the same model refresh.

The larger follow-up is the callers. Any code that assigns POId or POWorkstationId into a long variable, compares them, passes them to methods expecting long, or uses them in LINQ joins will now fail to compile or change meaning. I need to search the project for every usage and decide case by case whether to use .Value after a HasValue check, GetValueOrDefault, or pass the nullable through. Places that previously wrote 0 to mean "no PO" should write null instead. Queries that filter on POId equal to 0 probably need to test for null. Whether existing rows store 0 or null for unlinked receivings still needs a look, because it affects whether a data cleanup is needed.

A test should create a Receiving with POId and POWorkstationId left null, save it, reload it, and confirm both come back as null rather than 0 or an exception. A second case sets real values and confirms they round-trip unchanged. Reading a viewReceivingFullDetail row for a receiving without a PO should likewise yield a null POId.